Three string helpers misbehave. Repeating a string only repeats its first character, so ("ab", 2) gives "aa", and an empty string throws. Splitting text into lines treats CRLF as two breaks, which puts an empty entry between every pair of lines. Placeholder replacement can stop before using every supplied value. Each should do what its name promises, because callers rely on these results.

The string overload of vervielfaeltigeZeichenkette passes zeichenkette[0] to the char overload. That is the cause of both faults: only one character is repeated, and indexing an empty string throws. I will concatenate the whole string with Enumerable.Repeat instead of looping over the char overload, so an empty input returns an empty result. Enumerable.Repeat rejects a negative count, and that case needs a look. Line splitting uses a char array of '\r' and '\n', so CRLF gives two separators and an empty entry between them. I will split on the strings "\r\n", "\r" and "\n" with StringSplitOptions.None. The order matters: String.Split tries the separators in array order at each position, so "\r\n" has to come first or it would break as "\r" and then "\n". Real blank lines stay, because I am not removing empty entries.

In the placeholder replacement, anzahlParameter counts every '{'. Probably the loop walks parameters by that index, so if the text has fewer braces than parameterListe has values, the later values are never reached. I will take the larger of the brace count and parameterListe.Length. I should still check the loop body for handling of indices beyond the list.

Tests should check that ("ab", 2) gives "abab" and ("", 3) gives "". "a\r\nb", "a\rb" and "a\nb" should each give two lines, and "a\r\n\r\nb" should give three. A template should receive every supplied value.